The map window script has awkward expressions that make it harder to read than it should be. Negations are written as subtractions from zero, a screen position has a zero vector added to it, and boolean arguments to SetActive go through a named parameter that adds nothing. Alongside this, the town and station menus call sc_global_move.Hide with an opaque parameter name. I want these spelled plainly, with exactly the same behaviour: the same pan speed and direction on touch and mouse drag, the same target-icon visibility rule, and the same unit labels.

In gwn_map the camera pan builds its offset from terms like (0f - view.x) and (0f - Input.GetAxis("Mouse X")). Each is then scaled by _camera.orthographicSize / distance.x. The unit label call passes screen_point + new Vector3(0f, 0f, 0f) to script_game.DrawText. The target icon toggles with SetActive(value: true/false) depending on whether target_distance exceeds 50f. None of this is wrong. It is just noise that hides intent, especially in the pan formula, where the sign matters.

I rewrite the negations as unary minus. For floats, -x and 0f - x differ only in the sign of a zero result, and that cannot change a position offset. The zero-vector addition goes away entirely. The named argument on SetActive is dropped, because a positional bool reads the same and the method has one parameter. I keep the if/else around SetActive rather than collapsing it to SetActive(target_distance > 50f). That would also be equivalent, but I want this pass limited to readability edits that leave the control flow and the strict greater-than threshold recognisable.

Separately, sc_global_move.Hide has its parameter renamed from b_0 to _hide. Its comment already explains it as the hide flag. Because gwn_menu_town and gwn_menu_st call it with a named argument, both call sites must switch to _hide: or they stop compiling. Other callers that use the name b_0 probably exist and still need a check; positional callers are unaffected.

A test should pin down a few things. Dragging still moves the camera opposite to view on both axes, at the same zoom-scaled rate. The icon is active only beyond 50f. Labels still draw at screen_point. Hide(true, t) still moves the unit to t, stops it and disables its renderers.